Address casing is applied by hand, field by field, in more than one save path, and the converter's casing helper repeats the same switch on character casing. Configured casing should come from one shared place, so every save path cases Street, City, Commune and Voivodoship the same way and they cannot drift apart.

This save method and a very similar one elsewhere each call TextCasing.Apply four times, once for each of Street, City, Commune and Voivodoship. Both write the results back into Item.Address. The converter's ApplyCharacterCasing has its own copy of the Upper/Lower switch, reading CharacterCasing from the CoreSettings it gets through ServiceLocator. If someone adds an address field or changes the casing rules, every copy needs the same edit. That is how they drift.

I'll add a TextCasing.Apply overload that takes an Address and CoreSettings and sets the four fields in place. Both save paths will call it. ApplyCharacterCasing will delegate to the string Apply with the service-located settings. Settings can still be null here when _getSettings is missing, so the string Apply probably has to handle null settings. Address itself is not null-checked, which matches the current code. Tests should check that all four fields are cased under Upper and under Lower, that they are unchanged under the default case, and that null fields stay null.